When a new configured set is created, it starts with no buttons at all. Screens that look up the primary number button by the set's primary key find nothing, so they have nowhere to put the directory number and related values. Choosing a set type later can then fail when there are no buttons to compare. A new set should begin with a standard button at its primary number, ready to be filled in.

In GetButton the lookup reads the button number, type and channel columns with Field(Of String) and compares them with integer arguments and an enum. That depends on implicit string-to-number conversion. It can fail or mismatch if the columns hold numeric values or DBNull. I will convert each column with CInt and compare numbers directly. The first match still wins, and no buttons or no match still returns Nothing. DBNull in those columns would make CInt throw, so rows are probably expected to have them filled.

The main need is in the buttons-loaded path. If _primaryKey is -1 it is set from GetLowestButtonNumber, then ButtonsLoaded is raised. For a new set nothing ever creates the primary button, so handlers that look it up by PrimaryKey get Nothing. Before raising the event, when _isNew is true and GetButton(PrimaryKey, Standard) returns Nothing, I will call AddNumberButton for that key. The event handlers can then fill the values in. The guard stops a duplicate when buttons are reloaded. A set type picked later renumbers the button to its lowest number, so I will not try to guess the final number here. I still need to check what GetLowestButtonNumber returns when there are no rows.

Related changes elsewhere support this. The field initializers (_primaryKey = -1, new handler lists, _confSetButton) must actually run. CompareAssignedButtonsToVirtualButtons must skip an empty Buttons table instead of letting Min throw. A test should create a new set and check that exactly one standard button exists at PrimaryKey after ButtonsLoaded. It should check that reloading adds no second button and that an existing set gets none added. GetButton should match rows whose columns hold numbers.